The kaizin card detail popup shows a card's name, level, rarity, attack, guts, cost, buff, sale price and equip/lock state only as text labels. The card itself never appears, so players cannot see its full front art or its back. The popup should show the card in full, front and back, and let the player flip between the two sides like elsewhere in the game. The flip side's own action buttons, such as sell or supporter, should appear only when the popup is opened from the inventory.

Today KaizinCardDetailInfoUiCtrl fills a set of UILabels from the card when it updates. It writes the sale price and builds the state string with the locked caption appended. It then wires the opener's buttons from _btCtrlList. Nothing in the popup renders the card, so the visual is missing entirely.

The card's front and back already exist as separate UIs, KaizinCardFullUiCtrl and KaizinCardBackUiCtrl, and KaizinCardFrontBackFlipper switches between them. Rather than building a new card view, I'll reuse them. I'll add two PrefabSlots for the front and back plus a flipper reference, and pull the controllers off the slots' _go objects in the update. I'll hand those controllers to the flipper, call ActivateAndUpdateUi(card) on each side, then UpdateUi(card) on the flipper. The flipper decides whether to show its own buttons (sell, supporter…) from _prevSceneUiId. I pass the popup data's _sceneUiId so those buttons only show for the inventory, as far as I know from how the flipper is used. The class summary should mention the full card too.

The wiring runs on every update, so reopening the popup for another card refreshes both sides. The prefab must have the flipper and both slots assigned, and each slot's prefab must carry the matching component; otherwise GetComponent returns null and the popup breaks. A test should open the popup from the inventory and from another scene. It should check that both sides show the right card, that flipping works, and that the flipper's buttons appear only for the inventory.